The updater status service in the UI still refers to enum members by their old names. That covers the feature identifier for updating, the bases states, the rollback updating stage, the neutral severity and the aggregated status for a needed application update. The shared enums now use different names, so this service falls out of step with them and no longer builds. The service should use the current names and keep exactly the same behaviour: the same status priorities, the same bases-to-state mapping, and the same severity while a task runs.

Today the service reads the blocked flag once in its constructor from `FeatureId.OnDemandUpdating`. `ShouldShowBasesStatus` hides the bases status when the bases are `BasesAreUpToDate`. The stage property reports `UpdatingStage.Rollback` while `_rollbackTask` runs. Severity is `Severity.Normal` during a running update or rollback; otherwise it comes from `_basesStateToSeverityMapper`. The state method checks things in a fixed priority order. First, if `ProtectionInfo.Status` is `AggregatedStatus.UpdateApplicationNeeded`, it returns `UpdateApplication`. After that come the task checks. Last, it switches over eight `BasesState` members, each mapped to a matching `UpdaterStatusState`. All of these names belong to the old spelling of the shared enums.

The cause is that those enums have been renamed, probably to match names used elsewhere in the platform. The updater code has to follow. Most of the new names map cleanly onto the old ones: `Actual`, `Corrupted`, `VeryOld`, `Old`, `OldInGracePeriod`, `UpdatedAndRebootNeeded`, `UpdatedAndProductRestartNeeded`, `SomeBasesNeedUpdate`, plus `RollbackRunning` and `Info`. They even line up with the existing `UpdaterStatusState` names, which makes the switch easier to read.

Two of the renames need more care than a spelling change. `FeatureId.Updater` replaces `OnDemandUpdating`, and `AggregatedStatus.EndOfLife` replaces `UpdateApplicationNeeded`. I still need to confirm that each is the same value with the same meaning, not a neighbouring member. If `EndOfLife` meant something broader, the top-priority `UpdateApplication` state would be raised in different cases. If `Updater` were a different feature, `_unavailable` could pick up the wrong blocked flag. The constructor comment says this flag is read only once, and that stays true. I could leave the old names in place as aliases, but that would keep two names for one meaning, so I would rather update the callers.

The switch has no `default` case inside it. Any bases state it does not list falls through to whatever comes after the switch. Before I drop the old names, I should check that every old member still has exactly one new counterpart. If a member was merged or removed, it would fall through silently instead of failing to compile. Other callers of these enums, such as the severity mapper and view models, probably need the same update. A search for the old member names across the solution will settle that. The notification center enum gains `ReEnableUiFrame = 253` in the same change, but it is unrelated to this service's logic.

Tests should pin down the mapping from each `BasesState` to its `UpdaterStatusState`. They should check that `EndOfLife` wins over a running rollback and a running update. They should check that `UpdatingStage` reports `RollbackRunning` while the rollback runs, and that `Severity` is `Info` during a running task. Finally, they should check that `ShouldShowBasesStatus` is false when the bases are `Actual` or when the updater feature is blocked.